The sound toggle only controls sound effects: even with sound turned off, the music in the Playroom's Music game still plays. Turning sound off should silence everything, that music included, so players who switch sound off get no audio at all.

Today the test taps Accept, waits, taps Sound, and then relies on the saved setting. It runs the start sequence with sound off and checks that no "sound " line appears. It then runs the start sequence again and looks for "sound tranission". That only exercises menu effects. The Music game's track is probably started through a path that skips the sound setting, so it still plays when sound is off. The fix belongs in whichever code starts that music. It should read the same sound-enabled state that gates the effects, not use its own flag. If the player toggles sound while the music is already playing, the track probably needs stopping too, and that still needs a look.

The test should drive the real flow: tap Playroom, wait 2, tap Music, wait 6. With sound off, no "sound " output may appear. With sound back on, the same flow must log both "sound tranission" and "sound pet_party_new_v1". That proves the music still plays when sound is on, so the fix does not just mute everything.